Saving a bag through AddOrUpdateBag fails at the point where it records the change event, so bags cannot be stored at all. Adding or updating a bag should succeed and log its event like other entities do.

Inside the ReadCommitted transaction lambda, after the bag is written, db.AddEvent gets two long keys. Each is built with BitConverter.ToInt64 over the ASCII bytes of a name. The second key comes from "AddOrUpdateBag", which has more than eight bytes, so it is fine. The first comes from nameof(Bag), which is only "Bag", three bytes. ToInt64 needs eight bytes from the start index, so it throws. The throw happens inside the transaction delegate, so the bag write probably never commits.

I could change how every entity key is derived, but that would alter keys that are already stored for longer names. Instead I pad the name with '\0' up to eight characters. The three real bytes stay in place, and the extra high bytes are zero. I update the comment to say this.

Other AddEvent calls that use short entity names may throw the same way and still need a look. A test should store a bag and check two things: that no exception is raised, and that the event's first key equals the value of "Bag" padded with zeros.